The settlement (精算) dialog model does not build against the current data contract. It imports the common-master and label-filter container data as if they were namespaces, and it refers to an "adjustment still to be done" settlement state by a name that `AdjustmentType` probably no longer has. The dialog should compile again. It should also keep doing what it does today: pick a default settlement option for unsettled employees, and pre-check those employees when it opens.

Today the model brings in `CommonMasterContainerData`, `LabelFilterContainerData` and `UserContainerData` with plain namespace usings. Those container names are probably classes that hold nested types, not namespaces, so the usings fail. The `UserContainerData` import looks unused, so I can drop it. I could fully qualify every nested type the way the KafusokuZeigaku dialog writes `CommonMasterContainerData.SalaryPaymentRule...`. Switching to `using static` on the two containers I still need is better, because the short names in the body keep resolving and I don't have to touch every use. The other problem is `AdjustmentType.年調する`. It appears in two places: the switch that picks the default radio (salary, then bonus, then cash, depending on which pay data exists) and `SetInitializeSelectedEmployees`. The contract's member for that state is probably `未精算`, so both places, and the comment beside them, should use it.

I still need to confirm that `未精算` really means "adjustment pending, no settlement method chosen yet". If it doesn't, pre-checking would pick the wrong employees. The views in the KafusokuZeigaku module also need their stale `AdjustmentType` and `SortKind` member names aligned. A test should check that opening the dialog pre-checks only employees whose `精算形態` is `未精算` and leaves everyone else's check state alone. It should also check that a `未精算` employee gets the salary, then bonus, then cash default according to which buttons are enabled.